In the SES protocol handler, the field that tracks which sensor's info is being requested is named `_sinfoState`. That name is misleading. It is not a protocol state at all. It is the index into `SensorHub.SensorIds` of the sensor currently being queried. Its sibling counters are already named `_curRegisterNumber` and `_curModesNumber`, and it sits next to `_curState`, which makes it easy to misread. Please rename it so it follows the same naming pattern and reads as a position counter. Protocol behaviour must not change.

`_sinfoState` is an integer. It is reset to 0 when a new connection starts, alongside `_curRegisterNumber` and `_curModesNumber`. `SensorHub.SensorIds.ElementAt(_sinfoState)` uses it to pick the id placed into `SINFO_MSG`. After each sinfo reply that `CheckSinfoMessage` accepts, it is incremented and compared with `SensorHub.SensorIds.Count`. Once it reaches the count, the handler sends "registers", moves to `SesProtocolState.Registers`, and sets the field back to 0. So it is purely a cursor over sensor ids. The word "State" in its name suggests it is related to the `SesProtocolState` machine held in `_curState`, which it is not.

I'll rename it to `_curSinfoNumber` to match `_curRegisterNumber` and `_curModesNumber`, so all three per-phase cursors read the same way. I considered a name like `_sinfoIndex`. I prefer following the existing `_cur…Number` convention over inventing a new one, because that keeps the reset block at connection start visually uniform.

This is a pure rename of a private field. Every use must change together: the declaration, the connection reset, the first sinfo send after hello, the increment and the bound check, the next sinfo send, and the reset before registers. A search for the old name should come up empty afterwards. Nothing outside the class can reference a private field, but I'd still do a text search in case of reflection or logging. Existing protocol tests should pass unchanged. It's worth checking that a handshake with several sensors still requests each id in order, and that the registers request follows exactly one sinfo reply per sensor.